In GetNewDevFlier, the local entity is called `banana`. The name says nothing about what the code builds, and several sibling entity factories have the same problem. Give the local a name that matches the Develmeron Flier it creates so the factory reads clearly.

GetNewDevFlier creates a SafeEntity and gives it the name "Develmeron Flier" and entity ID 19. It sets the stats from StartingStats, derives max HP from stats[0] and max MP from stats[2], and returns the entity. The only thing wrong is the local's name, `banana`. It is unclear why it was chosen, and it hides what the method builds. The scrub, lich and Bolfalfel factories have the same kind of stray names (`banana`, `license`, `inspector`, or a capitalised `Bolfalfel`), so I am fixing them together with one convention: a lowerCamel name taken from the entity.

I am renaming to `devFlier`. It matches the method name and is unlikely to clash with anything else in scope. This is a pure rename, so the name string, ID, stats and HP/MP calculations stay exactly the same. The variable is local, so no callers change. A test would check that GetNewDevFlier still returns an entity with ID 19, the name "Develmeron Flier" and the same max HP and MP as before.